When a profile opens its very first wallet account, the opened-account email goes out with no name and no recipient address. The profile has no limit rows yet, so the mail is effectively lost. A new user should get the same confirmation mail as anyone else, sent to the email on their profile. Where there is no earlier account creation time, that time field can simply stay blank. Separately, resolving a recipient by an unknown email or account number should return an empty account value, so that transfers to nobody are refused instead of proceeding on a half-filled result.

The opened-account path fills `Email`, the first name and `time` from a single query. That query joins `tbl_Users` to `tbl_User_Account_Lmt` with an implicit inner join on `LoginId = ProfileID` and orders by `CreatedOn` descending. For a profile whose first account is being opened, there are no limit rows, so the join returns nothing. All three strings stay empty, and the mail is sent to an empty address. The user row exists, and only the limit side is missing.

I plan to turn it into a `left join` with the `ProfileID` filter kept in the `where` clause. The user's name and email then always come back, and `CreatedOn` is null when no limit row exists. The reader then has to guard column 2 with `IsDBNull` before `Convert.ToDateTime`, otherwise the first-account case would throw where it used to silently produce nothing. With the null guard, `time` just stays empty. I considered a separate lookup for the user and another for the latest limit time. The single left-joined query keeps the existing newest-first ordering, though, and the reader still takes only the first row. One ordering detail needs a thought. In SQL Server, nulls sort last under descending order, so when limit rows do exist the newest real time still comes first. The same query lives in another opening path, and it needs the identical join and null guard, or the two entry points will disagree.

In `GET_ACCOUNT_BY_EMAIL_ID`, the returned `CMT_RECEIPT_ACCOUNT` and the working `CMT_USER_ACCOUNT_INFO` are created without setting `Account`. If nothing matches, `Account` is probably left null rather than empty. Initialising both with `Account = ""` makes an unknown email or account number come back with an empty account. I want to confirm that callers test for an empty account before moving money, since the summary now states that they refuse it. I'll rewrite that summary, because it still says an unknown email returns the upper-cased email with empty account fields.

A test should create profiles that have no account yet, open a first account for each through both opening calls, and wait for a mail addressed to that profile's email whose subject carries the new account number. That pins down both query copies. A lookup by an unknown email should yield an empty `Account`, and a transfer to it should fail.